The endScreen coroutines pass integer literals to WaitForSeconds through explicit (float) casts. The same pattern shows up in other scripts too. These casts are redundant noise. The code should read cleanly, and the delays must stay exactly one second.

In endScreen, the points coroutine ends with a one-second wait before it records lastTimeStars. The reset coroutine waits one second between setting draw to 0 and setting it back to 1. Both waits are written as WaitForSeconds((float)1). WaitForSeconds takes a float, and C# converts the int literal 1 implicitly without losing anything. Dropping the cast therefore keeps the value and the timing the same, and only removes clutter.

I could write 1f instead. The plain literal already matches the neighbouring scripts I'm tidying in the same pass, such as raven's waits and tilt_control's velocity multiplier, so I'll use that. The one place this cleanup needs care is where a cast wraps a whole integer division like Screen.height / 5. There the division happens in integers whether or not the outer cast is there, so removing it changes nothing. Still, nobody should mistake the cast for something that forces float division. No behaviour test is needed. The delays should simply still be one second and the scripts should still compile.